The ITV2 client's arm dialog builds its requested partition arm state from extra enum members that exist only for this client: AwayArmed, NightArmed, ArmedWithNoEntryDelay and UserArmed. The shared enum should drop these client-only names, and the dialog should request arm modes using the standard members.

Right now the radio-button handler maps Away, Night, Arm With No Entry Delay and User arm onto PartitionArmedStateEnum.AwayArmed, NightArmed, ArmedWithNoEntryDelay and UserArmed. In the shared enum these carry their own numbers (49, 50, 51, 53) under a comment saying the ITV2 client names them. That makes them probably parallel aliases rather than real panel states, so the value sent may not match what the rest of the system treats as Away or Night arm. Renaming or keeping both sets would keep the duplication. The cleaner fix is to point the dialog at AwayArm, NightArm, ArmWithNoEntryDelay and UserArm and drop the extra members.

Before removing them I need to confirm those canonical members exist on PartitionArmedStateEnum. I also need to find every other user of the removed names, and of the connection-state members being dropped alongside them, so nothing breaks. StayAlarmIsSilenced stays, so that branch needs no change. A test should check that each radio button yields the matching canonical enum value, with NotArmed as the default.